Three problems on the order/inventory page need fixing. Filtering the product grid by designation does not behave as a real "match either field" filter: the typed text should select rows whose unaccented designation or whose references contain it. When adding products while a range is selected, a product whose designation matches nothing in the product list makes the whole operation crash. It should quietly skip that row instead. After confirming the reset of all quantities, the displayed total stays stale. It should update right away, so users see figures that match the lines.

The designation filter currently builds a BinaryOperator with BinaryOperatorType.BitwiseOr between two Contains function operators. That is a bitwise operation on two boolean function results, not a logical disjunction. So the grid's criteria evaluation probably doesn't treat it as "either matches", and the filter misbehaves. The criteria model already has the right construct, a GroupOperator with GroupOperatorType.Or, so I'm switching to that and keeping the same two operands and the same null/empty behaviour in the surrounding branch.

In the loop that adds products, the range case looks up the real family id with produits.FirstOrDefault on the trimmed designation and dereferences .IdFamille directly. The existing comment even admits this throws when nothing matches. I'm splitting it in two steps. First I compute the matching product, or null when the selection is not a range. If it's a range and no product was found, I `continue`, which matches how the loop already skips other rows with `continue` just above. Otherwise the family id comes from that product or from FamilleSelectionnee.Id. Skipping seems better than falling back to the range's own id: the comment says a range is not a family, so that id would put an invalid family on the inventory line. I'll update the comment to say the row is skipped.

For the reset-quantities confirmation, the loop changes quantities and sets AEteModifie, but the comment says the total is not recalculated. I'll call MettreAJoutTotal() after the loop, inside the Yes branch, and fix the comment. Calling it even when no line changed is harmless.

Tests should pin down three things. Filtering on a string found only in refs, and on one found only in the designation, should both return the row. A range selection with an unmatched designation should add nothing and not throw. After the reset, the total should reflect the zeroed quantities.